Under colour schemes 3 and 4 (DALDARA 3 and 4), a bar whose close lands exactly on the lower bound is left uncoloured. For scheme 3 the lower bound is PLmn and the upper is PLmx. For scheme 4 they are MnTK and MxTK. The bar is uncoloured when the lower bound sits below the upper bound, so no red, blue or gold rule matches it. That leaves blank candles on the chart in a case that is perfectly ordinary. Every close should get a colour. A close sitting right on the lower bound belongs in the gold middle band. The same rule should hold in every indicator that shares these schemes.

The scheme 3 rules split the close against PLmn and PLmx. Below PLmn is red (AA17/AA18). At or above PLmx is blue (AA19/AA20). The gold pair AA21/AA22 needs CLOSE > PLmn and CLOSE < PLmx. Scheme 4 does the same against MnTK/MxTK with AA23 to AA28. Because red uses a strict < and gold uses a strict >, the single value CLOSE == lower bound is covered by nothing whenever the lower bound is strictly below the upper one. The existing comments even call this out as a gap, so it was known but never closed.

The fix is to make the gold lower bound inclusive: CLOSE >= PLmn for AA21/AA22 and CLOSE >= MnTK for AA27/AA28. I could instead widen red to CLOSE <= PLmn. But that would turn a close on the bound red, and the task places it in the gold middle band. Gold is also the natural "inside the channel" reading. The upper side stays as is. Gold still stops at CLOSE < PLmx and blue starts at CLOSE >= PLmx, so the bands now partition the line cleanly. When DD equals DD1, PLmn equals PLmx, so CLOSE >= PLmn & CLOSE < PLmx is empty. A close at that value still falls only in blue, and gold never shows. The comments need rewording so they no longer describe an uncoloured gap. They should say that a close on the lower bound, below the upper, is gold, and keep the DD == DD1 note.

The same pattern is repeated across other indicator files. One names the bounds MinTK/MaxTK. Another uses DALDARA 22 and 23 with AA9/AA10 and AA15/AA16. Each gold pair there needs the same inclusive lower bound and a matching comment. Any further copies of these schemes in files I haven't gone through probably need the same edit, so I'll search for the strict CLOSE > PLmn and CLOSE > MnTK patterns.

A test should fix the boundaries exactly. A close equal to PLmn with PLmn < PLmx yields gold, for both up and down closes, and nothing else. A close just below PLmn is red. A close equal to PLmx is blue. With DD equal to DD1, a close at that value is blue only. The same cases should run for scheme 4 with MnTK/MxTK. Each case should also check that exactly one of the six series is non-NaN.